In the Views code, the LoanModel setter copies a value into a temporary `balance` local and then assigns it straight to `TotalBalance`. The local adds nothing. The assignment should read as a single statement so the LineOfCredit rule is easy to see, with behaviour left exactly as it is.

When `LoanModel` is set, the setter works out a `balance` local. For a `LoanType` of "LineOfCredit" it takes `LoanAmount`; otherwise it takes the existing `TotalBalance`. The very next statement writes that local into `TotalBalance`, and the local is used nowhere else. It only separates the conditional from the field it overwrites. Nothing is broken, but the comment above says the loan amount replaces `TotalBalance`, and the code is clearer if that replacement appears as one conditional assignment. The non-LineOfCredit branch still assigns `TotalBalance` to itself, a harmless no-op that I leave alone. Evaluation order does not change, because the right-hand side is computed before the write either way.

The same tidy-up goes into the sibling view. There, `MilitaryRadio_SelectedItemChanged` stores an intermediate `Index`, and the two `AmountPicker.ItemsSource` blocks each build a temporary `amount` list. Those temporaries can be folded in the same way. The existing test coverage should stay green. A check worth keeping is that a LineOfCredit model ends up with `TotalBalance` equal to `LoanAmount`, and that other loan types keep their original balance.